The loop that draws the thin grey grid around the expense list walks Excel border indexes using the bare numbers 7 and 12. Readers have to trust the comment to know which borders those are. The bounds should name the border edges they stand for, and the grid must look exactly the same.

Right now the border loop starts `i` at 7 and runs while `i <= 12`. It casts each value to `Microsoft.Office.Interop.Excel.XlBordersIndex`, then sets the weight to `xlThin` on `listObjectItem.Range.Borders`. The only link between those numbers and the edges is the comment saying 7 to 12 cover the left, top, bottom and right edges plus the inside lines. If the comment drifts or someone edits a bound, nothing in the code shows it. I'll express the bounds as `XlBordersIndex.xlEdgeLeft` and `XlBordersIndex.xlInsideHorizontal`, cast to int, and keep the loop itself as it is. That way the range reads as the edges it covers.

I could list the six enum members explicitly, but that reshapes the loop for no gain. Swapping names in at the bounds keeps the change small. It only holds if those two members really are 7 and 12 and the values in between are the other edges. I believe they are, but I'll check against the interop enum. The unqualified `XlBordersIndex` also needs a matching `using` for the Excel interop namespace in the file, which I still need to confirm. A test or manual check should show the list still gets a thin grid on all six border positions.